The Game code makes needless GetComponent calls on objects that already have the right type. For example, a RectTransform gets looked up again on itself, and a Text component gets fetched again from a Text. This adds clutter and wasted lookups. These calls should go away without changing behaviour.

In the coin button setup, rectImage is already the RectTransform of the Icon object, because it comes from GameObject.Find(...).GetComponent<RectTransform>(). The GoTween that scales localScale up to one still calls rectImage.GetComponent<RectTransform>() again, which just returns the same component through another lookup. The level text code in the partial Game class has the same pattern. There, text is already a Text, yet the else branch that writes "0" calls text.GetComponent<Text>(), while the other branch uses text.text directly.

The fix is to pass rectImage straight to the GoTween and to assign text.text in the else branch. This is behaviour-neutral, since GetComponent on a component returns the same instance when it is present. Other parts of Game probably contain similar redundant lookups and still need a look. No new tests are needed. A quick check should confirm that the icon still tweens from zero to full scale and that the finish count still shows "0" when there is no saved value.